The named parameters of SimpleCustomWpfMessageBox.Show have been renamed to topMostDialogOwner, caption and buttons, replacing owner, title and button. The legacy-restart confirmation in the database upgrade flow still uses the old names, so it no longer compiles. Update it so the prompt builds and behaves as before.

In the upgrade flow, the else branch asks the user whether to restart with the legacy database. It calls SimpleCustomWpfMessageBox.Show with named arguments owner, message, title, button and icon, and compares the result to CustomMessageBoxResult.Yes. The Show signature now takes topMostDialogOwner, caption and buttons instead, so this call site breaks. The same rename runs across the user-management calls, and the upgrade-dialog calls, which pass their arguments positionally, drop the "as CustomWindow" cast and pass Dialog directly.

I keep the named-argument style and rename only the three labels; the values Dialog, the empty caption, MessageBoxButtons.YesNo and CustomMessageBoxIcon.Question stay as they are. This is an overload with an enum result. Another call site now assigns the result of a different Show overload to a string, so I should confirm this one still returns CustomMessageBoxResult and the Yes comparison still holds. A test should check that answering Yes still leads to the NeedsRestart path.